The line interaction analysis in area topology flags two lines that simply meet at a shared end point as an intersection, so a proper node shows up as an error next to the real problems. Lines that cross, or where one line ends in the middle of another, should still be reported. Lines that meet only at an end point of both should not.

In the interaction loop, the skip condition for interactions located at an end point of both geometries checks for `Interaction.None`. So it skips only non-interactions and lets real `Intersect` hits through, including the one where two lines touch at a shared vertex. Line 1 from (0,0) to (10,10) and line 3 from (10,10) to (20,10) would be reported as intersecting. The fix is to test for `Interaction.Intersect` and keep the exact `Equals` endpoint match rather than the tolerance. A crossing only slightly off the shared endpoint is then still reported, and I'll reword the comment to say so. T junctions still get reported because the location matches an end point of only one line.

This file also has to build cleanly. The cache lookup passes `ref unpacked`, but `TryGetValue` here probably expects `out`, so that changes. A file-level alias pins `EqualityComparers` to the Collections.Generic one. Other files need the same kind of fixes and still need a look. A test should cover a crossing, a shared end point and a T junction in one set of lines, and expect exactly the three Intersect pairs.